Under Mono, once the ServiceStack test host is initialised, ConfigurationManager no longer reads the test project's App.config. That means SMTP settings and app settings, such as the mail template location that the new mail tests set, are lost. The tests need the test config to stay in force after host setup.

The lazy host setup already initialises the EF database before creating the BasicAppHost. It does this because, under Mono, EF stops finding the test's config once the host has initialised. The same cause now affects mail. Initialising the host brings in System.Web, which installs its own config system, and that system has no Web.config to read. After that, AppSettings and the SMTP section probably come back empty. The new mail tests change AppSettings in place, for example SystemValues.SiteRootUrl, and expect those values to survive.

Reading everything early, as we do for EF, will not work, because the config is read lazily at send time. So I will take ConfigurationManager's private static configSystem field by reflection before Init and write it back afterwards. The field's name is internal to Mono, so the code must tolerate it being missing: the null-conditional leaves behaviour unchanged on .NET. A test should check that an order email reaches the loopback SMTP server after the host is up.